When a UIBase component sits on the "UI Root (2D)" object itself, Init(prefabPath) still searches the scene for that root by name. This can fail or pick up a different object with the same name. In that case the component should simply treat its own object as the UI root.

Right now Init(prefabPath) always calls GameObject.Find("UI Root (2D)"). It then reads the "Camera" child from that root and looks up "Main Camera", and it returns false if no root is found. GameObject.Find only returns active objects and ignores which object is doing the asking. So a UIBase on the root can fail for two reasons. The root may not be findable yet, for example if Init runs while the scene is still being activated; the scene builder now creates the UI root inactive as its own top-level object and switches it on later. Or a second object with the same name may exist and Find may return that one instead. When the component's own name is "UI Root (2D)", the root is already known, so using gameObject is both cheaper and exact.

I check by name rather than by the UIRoot component. That keeps the doc comment's contract unchanged: everything is still identified by name, and every other caller keeps the Find path as before. The "Main Camera" lookup still relies on Find, so that camera has to be active when Init runs. I should still look at callers, which probably include GameManager, to see when Init is called relative to the builder's activation loop. A test should put UIBase on a "UI Root (2D)" with a "Camera" child and check that Init returns true and binds that child camera. It should also check that a UIBase on some other object still finds the root by name.